Tidy the fully qualified type names in the installer framework file that manages the SharePoint timer job and the SPTimerV3 service. Using the short names makes the code easier to read and consistent with the rest of the file. Behaviour must not change.

Two spots in this file spell out full namespaces where the rest of the code uses short names. The pause after job.Delete() calls System.Threading.Thread.Sleep(500). The block that checks the SPTimerV3 service creates a System.ServiceProcess.ServiceController inside a using statement. Right after that, the same block compares against ServiceControllerStatus.Running without any qualifier. That probably means a using directive for System.ServiceProcess is already at the top of the file, so the long name adds nothing. I'll shorten both to Thread.Sleep and ServiceController.

The only real risk is the compile. I still need to confirm that using directives for System.Threading and System.ServiceProcess are both present. I also need to check that no other Thread or ServiceController type in scope makes the short name ambiguous. If a directive is missing, I add it rather than keep the qualified form. The 500 ms sleep, the 60-second timeout and the service name stay exactly as they are. A clean build is enough to prove the change. No test can tell the difference.